The Selection method that returns a copy ordered so First precedes Last is misspelled as CreateRegurated, and local variables and a comment repeat the typo. The misspelling makes the API harder to find and read. It should be spelled "regulated" everywhere it appears, and selection behaviour must stay exactly as it is.

CreateRegurated returns a new Selection with myFirst and myLast swapped when myIsLastPrecedeFirst() holds, and the original keeps its direction. Inside Selection, the line-containment check and IntersectsWith(int lineNumber) both call it and store the result in a local named regurated. The editor view also calls it in several places: when building selection highlights, when storing myLastSelection in the Selection setter, in the repaint logic in OnSelectionChanged, and before deleting the selected text. A comment near the mouse-drag code also names it. This is purely a spelling fix. I'll rename the method to CreateRegulated and rename the locals to match, and I won't add a forwarding alias under the old name. Every caller I can find is inside the editor, so one clean rename is better than leaving two names around.

Nothing about behaviour changes. The comparisons stay the same: the first offset is <= the line start and the line end is <= the last offset for containment, and the line-number bounds are inclusive for intersection. The compiler will catch any caller I miss. I still need to search the whole project for remaining uses of the old name, including comments. The existing tests on normalization and intersection should pass unchanged once they call the new name.